Chest-deposit extraction in SpriteExtractionLedger builds an array of deposits and then immediately builds a second one from it. The wasted allocation makes the query harder to read. Clean this up and keep the set and order of direct deposits, and their cue pawns, exactly as they are.

In SpriteExtractionLedger, `direct` takes the deposit values that have a positive Chest and an Item starting with "ESD_" (case-insensitive, with a null Item excluded). It orders them by Time, calls ToArray, then Select pairs each deposit with CuePawns(d.Time, 0.22, 0.38), and calls ToArray again. The first ToArray only copies the ordered sequence, and the projection runs once per element either way. I drop that intermediate materialization so OrderBy feeds Select directly, with a single ToArray at the end. I keep the final ToArray because the sequence has to be evaluated once and not re-run lazily. That matters for CuePawns, which may not be cheap or may depend on state. This fits the other cleanups going in alongside, such as inlining single-use locals and removing redundant qualifiers in MainWindow.

Ordering is unaffected, since OrderBy is a stable sort and Select keeps order. Ties in Time therefore keep their original relative order, and CuePawns sees the same Time values. A regression test should feed several chest deposits, including equal times, a null Item, and a non-ESD item. It should check that the resulting tuples match the previous order and pawn sets.